The updater is being wired up so the trading program can launch it with an UPDATE command, and the project now has to build cleanly as part of that. Inside the update window's code, references to `Process` no longer reliably mean the system process type. The updater must still close the running main program, restart it afterwards, and open a file in Notepad.

`KillMainProcess` and `GetMainExeStart` call `Process.GetProcessesByName` on `MainProcess`. `GetMainExeStart` also calls `Process.Start` with a `ProcessStartInfo` for `MainProcess + ".exe"` under the current directory. The later block that opens a file in Notepad creates a `new Process()`. All of these rely on the short name binding to `System.Diagnostics.Process`. With the new startup code, argument parsing and logging in the `GalvaTix.DalveVel.SoftUpdate` namespace, that short name is probably no longer unambiguous here. Something in the project's namespaces, or a member of this class, may be named `Process`. I still need to check exactly what it collides with.

I could rename whatever collides or add a using alias. But fully qualifying the few call sites in this file is the smallest change, and it does not depend on what the other name turns out to be. `ProcessStartInfo` stays unqualified because nothing competes for that name. Behaviour stays the same: the same processes are found, killed and started. Because `App.Application_Startup` sets `Environment.CurrentDirectory` to the install directory, the `.exe` path now resolves there.

The tests should pin down argument parsing and the language keys. For this file, a clean build of the test project that references the updater is the real check.